The BIST calculator on the chip screens gives 0 for link utilization and packet delay whenever Pam3 is selected. It accepts PAM2, PAM2_32p4G and PAM4, which are not the calculator's modes. It should work for the modes the calculator actually offers (Pam1, Pam3, Pam4) and give 0 for any other mode. Engineers rely on these numbers when they set up BIST runs.

The mode check in the BIST calculations is a switch that returns true only for PamMode.PAM2, PAM2_32p4G and PAM4, and false for everything else. The calculations probably return 0 when that check fails, so the modes the calculator presents (Pam1, Pam3, Pam4) mostly produce a silent zero. The fix is to make the case labels in that switch the calculator's own modes. That one change lets CalculateUtilization and CalculatePacketDelay accept them without touching the arithmetic. I prefer this to adding the new modes next to the old ones, because the old PAM2 family would keep producing figures the calculator has no basis for. Whether other callers of the check still expect PAM2 needs a look.

A test can pin this down without hardware. I'll add a chip-free test class next to the existing business tests. It needs a known-good case: Pam3 on both sides, a value of 12, Clock_125_MHz, 10 and Msps1000, with utilization expected to be exactly 50.0. It also needs the rejection cases: PAM2 as the first mode with Pam3 as the second must give 0 for both utilization and packet delay. That confirms an unsupported mode as the first mode is refused.